The test helper that finds a soft tile next to a given tile only returns its position. A test that needs the tile itself therefore searches every "Tile" object again to match the position. Tests should get the soft tile object directly, so they can check its renderer and read its position without repeating that lookup.

Right now Session.SoftBeside returns a Vector3: it maps every "Tile" object to its position and picks the first one at distance 1. In JobTests, the test that checks the break material then scans FindGameObjectsWithTag("Tile") again with Equals on that position to get the GameObject back. That is a second search and an exact floating-point match. I'd rather have SoftBeside return the GameObject. Keeping the Vector3 version and adding a second helper is the other option, but then there are two near-duplicate lookups.

Call sites then change. The first test uses the returned object directly and takes soft.transform.position for Session.Key. The sun-time test, which only needs the key, takes .transform.position on the result. The selection rule stays as it is: first tile at Vector3.Distance == 1. This is still an exact float comparison, but it is not made worse. Other callers of SoftBeside, if any exist, need a look. The tests should still check that the SoftTile sound plays and that the material name becomes "Break".